The shared application accessor is misspelled as `Instanse`. It is part of the public surface of the forms platform library and is used all over the member app, so every caller repeats the typo. It should be spelled correctly as `Instance`, and the other obvious misspellings in nearby code should be fixed too.

The forms `Application` class exposes a static property, spelled `Instanse`, that casts `Current` to the custom `Application` type. Views, pages, helpers, services and the localization loader all reach resources, `MainPage` and `TopPage` through it. In this file, the SkiaSharp paint handler reads two gray colors through it. I am renaming the property outright instead of adding a correctly spelled alias beside the old name. Keeping both would leave the typo alive and split callers between two names. Behavior doesn't change: it still returns `(Application)Current`, and the null-conditional use stays as it is.

Every caller has to move at once, or the build breaks. Other files beyond the ones I've touched probably reference it too, so I'll search the whole solution for `Instanse`, including any platform projects. While I'm in there, I'll fix the parameter `styoeNames` in the span `SetStyle` helper and the locals `sclae` and `bground` in the Android border effect. The check that matters is a clean compile with no `Instanse` left anywhere. A runtime test would only confirm that resource lookups such as the Skia colors resolve as they did before.